Several poker table flows misbehave. When the server reports that a hand has finished but sends no winners, the table stays stuck in the hand and the dealer marker stays on. When a player rejoins mid-round, the bets already on the table are lost instead of being restored. The card-picking popup's delete and delete-all buttons also go wrong when mixed with confirming entries, so the request it sends can be wrong. All three should behave correctly.

The board probably treats the hand as over only when the finish message carries winner data. So a 210 with PokerStatus.FINISHED and nothing else never clears the round, and the dealer icon on player 8 stays active. The finish status itself should end the hand, and the winner display should only be skipped when there are no winners. On rejoin, the 206 board info does carry per-player bets (2000 and 1000 for players 7 and 8), but the restore path probably resets bets or ignores that field while status is NEW_ROUND. It needs to apply them so that me.Bet reads 2000. For the popup, OnClickDelete is likely unguarded when the list is empty, and OnClickDeleteAll may leave stale state that later OK presses build on.

I'll extend the existing tests rather than add new ones, because these cases fit into flows that are already set up. The first test checks that the dealer icon is on before the bare finish and off after it, then checks that the later 216 payout still credits 21000. It also checks that a rejoin keeps 2000 as my bet. The popup test runs a sequence of OK, delete-all, OK, and two deletes, where the second delete hits an empty list. It then confirms once more and checks that sendData still produces a correct first entry in the 413 payload.